Scheduled delayed actions fire at the wrong times. An action scheduled with a longer delay than everything already queued jumps ahead of them instead of waiting its turn. Frames that take a second or more also advance the timers far too little. Delayed actions should run in delay order and count down by the true elapsed time.

The scheduler keeps `m_events` sorted by `TimeLeft`. It finds the insert point with `FindIndex` for the first entry whose `TimeLeft` exceeds the new delay in milliseconds. When no entry waits longer, `FindIndex` returns -1, and `Math.Max(0, …)` turns that into index 0. So the longest-waiting action lands at the front, not the end, and the sort order breaks. Fixing this means mapping -1 to `m_events.Count`, so the entry is appended. An empty list also maps to 0, which is still correct. For equal delays the strict `>` comparison places the new entry after existing ones, so same-delay actions stay in FIFO order.

In `Update`, `ElapsedGameTime.Milliseconds` is only the millisecond component, so a 1.25 s frame subtracts 250. I'll use `TotalMilliseconds` cast to float, which also keeps sub-millisecond precision to match the float `TimeLeft`.

Tests should check that a longer-delay action queued after shorter ones ends up last, and that one update of 1.25 s reduces `TimeLeft` by 1250.